When a CAD app such as Revit asks the service, through its relay, for a preview generator, nothing in the tests checks what happens. We want a test to confirm that a running ShareGUI is chosen as the generator and that it is told which CAD app it serves. Without that, a broken hand-off could leave the generator waiting forever.

In the test class, ShareGUI gets launched through LaunchedProgram for other scenarios, such as the viewer having the ShareGUI write its issue spreadsheet. No scenario covers a CAD asking for a preview generator. I plan a test that starts a ShareGUI and a Revit app. The CAD sends "rpcRequestRelay" carrying "rpcRequestPreviewGenerator", and the returned int is read as the generator's peer id. The app object can appear after the reply, so I resolve it with ServiceFixture.WaitFor on ServiceClient.Singleton.GetApp. Then I assert its config.type is ShareGUI.

The result needs more than the type. The generator has to know which CAD it serves. The ShareGUI test double therefore keeps a previewFor field, set by rpcPreviewInit and starting at -1. rpcWaitPreview answers with that field, so the test can check it equals cad.PeerID. If the id was never sent, -1 comes back and the test fails rather than hanging. I still need to confirm that the service side really calls rpcPreviewInit. At the end I kill the Revit process and drop the AppShareGUIMirrorServer so later tests start clean.